When a CSV file is loaded into an in-memory KBM table with `ChargerDepuisCsv`, an empty cell in a non-nullable numeric column, such as a SmallInt field, should be read back as zero. The loader should not fail on it or leave the row unusable. Files edited by hand or exported by other tools often leave such cells blank, and they should still load cleanly.

Nullable numeric fields already round-trip through `EcrireStringCsv` and `ChargerDepuisCsv`; the existing test with an `int?` field covers that, and an empty cell there probably maps to null. A non-nullable field has no null to fall back on. My guess is that the conversion tries to parse the empty string directly and fails, but I still need to look at the conversion path to confirm. The fix belongs there: when the cell is blank and the target type is a non-nullable number, use the type's default, zero. Nullable fields must keep getting null. Other types should not be affected.

For the test I'll add a small record type with a string code and a `short` SmallInt field. I'll write one row with the writer, then strip the quoted number after the separator so the cell is empty. Reloading with `ViderEnregistrement` must give code "A" and zero. This also guards the replacement itself. If the writer's quoting ever changes, the 7 survives and the test fails instead of passing silently.